The Processing Return form shows an empty screen when it opens. Its load and first-activation routines never run, so its combos, transaction objects and grids are never set up. The same thing happens on the sibling processing and schedule forms. The object combo on the return form also lists the wrong set of objects. Each form should initialise itself when it opens.

Me_Load and Me_Activated in OM_frmProcessingReturn are plain Private Subs with the event signature but no Handles clause. Nothing in this file wires them to the form's events, and probably nothing in the designer does either. So _Trans and _Entry are never created, the profile, branch, object, account and job combos stay empty, and the _ControlCreated first-activation block never fires. The sibling forms (Finished, Order, Required, Compared, SchedulePMF, SchedulePMM) have the same gap on Load, and sometimes on Activated and KeyDown. I'll add "Handles Me.Load" and "Handles Me.Activated" to each one rather than calling AddHandler in the constructor, because a declarative Handles clause matches how VB forms normally bind events. I still need to check that no designer or base JS_Form code already adds these handlers. If one does, the routines would run twice.

While I'm in Me_Load, I'll change JS_sObjectList(cmbObjectID) to pass 0, 2 so the return form gets the object filter it needs. PM_frmSchedulePMF passes 0, 0, so the default call probably isn't right here. A test should open the form, check that the combos are populated and _Trans exists, and check that the activation block runs exactly once.